The Mega Fire and Energy Mode pickups do nothing in play. Collecting one only raises a flag that nothing reads, and it never clears. Also, every hit removes a whole heart, so the half-heart sprite never shows from normal damage and GENJI's 2.5 hearts are never used. Wanted: a hit costs half a heart. Mega Fire makes the gun fire twice as often for the gun's duration, and picking it up again restarts that time. Energy Mode doubles bullet damage for the same duration. The tests should check what players actually see: bullet counts, enemy health and the hearts drawn.

Right now `PlayerController.BulletEffect` and `EnergyEffect` are plain auto-properties. The item pickup sets them, but nothing reads them. The fire loop in `Update` always adds `GunData.fireRate` to `fireCount`. `PlayerBullet.TakeDamage` always passes `GunData.damage`. `GetDamage` takes a full 1 off `Data.health`. The existing J26 test only asserts that the flag becomes true. J27 has to fake a half heart by subtracting 1.5 from health directly. So both power-ups and the half-heart display are effectively unreachable in play.

My plan is to keep the two bool properties so callers that set or read them keep working, and back each one with a countdown float. Setting one to true loads `GunData.duration`, which also gives the refresh-on-repickup behaviour for free. Setting it to false zeroes the countdown, and the getter is just `count > 0`. `Update` decrements both countdowns by `Time.deltaTime`. I could use a coroutine per effect or a timestamp compared against `Time.time`. I'd rather not: a coroutine needs cancel-and-restart logic on a second pickup, and a timestamp must respect the pause-style slowdown the same way the fire loop already does. Plain countdowns also match how `fireCount` and `dashCount` already work. Letting the counters drift negative is harmless because only the sign matters.

For Mega Fire, the fire loop adds half of `fireRate` while the effect is on. For Energy Mode, `PlayerBullet.TakeDamage` multiplies `GunData.damage` by 2 while it is on. That is checked at the moment of impact, not at spawn. So a bullet fired just before the effect expires does normal damage. I think that's acceptable and simpler than stamping each bullet. `GetDamage` drops 0.5 instead of 1, clamped at zero as before, and its summary comment changes to match. The shield path is unchanged: it still absorbs a whole hit.

The pickup slows time to 0.3 for about a second. Since the countdowns use scaled delta time, the effect lasts a little longer in real terms. The tests have to allow for that by waiting out the slowdown before measuring.

On tests: the bullet-hit test now expects 2.5 health after one hit instead of 2. J26 should start the gun and count live "ICE" bullets over 3 seconds: 10 normally, 20 under Mega Fire, and back to 10 after `GunData.duration` more. Then it spawns a NORMAL enemy, picks up ENERGY, and feeds a bullet into the enemy, expecting 18. After the slowdown plus the duration, another bullet should leave it at 17. The old `Assert.True(BulletEffect)` goes, since behaviour is now checked directly.

For J27, I'll add a small `Drawn` helper that reads the active heart children as "F" (sprite equals `hearts[0]`) or "H". The expected sequence is "FFF", then "FFH" after a hit. A shield block leaves health unchanged, then another hit gives "FF", and `AddHeart` brings health back to 3. After reloading Map1 as GENJI, three hits should draw "FF", "FH", "F". This still asserts the low-HP warning and "danger" sound, and keeps the trap check at the end. It also drops the hand-edited health and the old direct sprite assertion.